The transaction statement job ("Downloaded Transaction statement") does not build any more. Its calls to the history logger, to the PDF exporter and to the per-client worker methods no longer match those methods' current signatures. Until it compiles, no client transaction statements can be produced, either one by one or in the concurrent batch path. I want the job building again and producing the same statements and history entries as before. Each concurrent worker should be handed the data of the run it belongs to, so the output does not depend on whatever state happens to be around when a task starts.

Today the statement method logs "Downloaded Transaction statement" twice through `bllLDClassLibrary.OptionHistory`, each time passing the action id by name as `ActionId: 1`. In the concurrent path it starts `ClientStatementTask` and `ExportStatementTask` with `Task.Factory.StartNew(method, index)`, passing only the loop index as state. In the serial path it calls `ExportPdf` with `lnBatchCount` and `lnACBatchWaitTime` as they are. All three kinds of call fail to compile against the methods as they now stand.

I think the cause is in the method signatures. The ninth parameter of `OptionHistory` is probably no longer named `ActionId`, so the named argument breaks; passing `1` by position keeps the value and its place. `ExportPdf` probably takes those two counts as `short` while the local variables are wider, so I cast them explicitly rather than change the locals. The locals also feed `ExportStatementTask`, which evidently accepts them uncast. The two task workers now take more than the state object. `ClientStatementTask` needs `tdsTradeConfClients` and `lstStatementName`. `ExportStatementTask` needs the client data sets, `tdsData`, `tdsClientInv`, the date range, `clientsummary`, the batch settings, a folder, `lcFinYear`, `clientfilename`, `CalledFrom`, `totalPageCount` and `lcTotalClient`.

One option would be to push all of that into fields so the old method-group form keeps working. I prefer a lambda that forwards the index as `state` along with the run's locals. Fields would be shared by every call on the same instance. Explicit arguments tie each task to the data of the run that started it, which matters because these tasks run side by side. The index still travels as the `StartNew` state argument rather than being captured, so each task gets the `i` or `lnIndex` of its own iteration even though the loop variable keeps changing.

For the export folder I pass `FileLocation` when it is not blank. Otherwise I pass the download path derived from `lcServerDownloadPath`, lower-cased with `\transaction\` replaced by `\web`. I still need to check that this matches what `ExportStatementTask` computed for itself before, so the files land in the same place. I also need to check how the worker uses `lstStatementName`: the list is filled in the same loop that starts the tasks. A worker that reads entries beyond its own index could see the list in a partly filled state. The history log text, the `Task.WaitAll` calls and the serial loop stay as they are.

A test should run the statement for a small set of clients through both the serial and the concurrent path. It should check that each client gets its own file, named with the `T_<index>_` prefix in the concurrent path. It should also check that the file lands under `FileLocation` when that is set and under the derived web download path when it is not, and that two history entries are written with action id 1.